The newcomer (fresher) quest handler in the Quest logic still depends on the old quest network namespace and its old quest-state enum. The fresher quest data and messages now sit with the MiShu secretary code. When a reward is confirmed, the handler should still mark the quest as rewarded, and the handler should build against the MiShu types.

Right now the handler imports PrideLor.Client.Network.Quest. In OnGetFresherQuestRewardSuc it calls FresherQuestData.SetQuestState with QuestState.QS_REWARDED. The new FresherQuestData lives in PrideLor.Client.Logic.MiShu and stores each quest's state as a byte. Its SetQuestState takes a ushort ID and a byte state, and it counts unclaimed quests by comparing against (byte)QuestState.UnAward. So the rewarded marker has to use the same enum and the same byte representation. I'll swap the using for the MiShu network, data and logic namespaces and pass (byte)QuestState.HaveAward. I won't keep the old enum and map it across. If I did, two QuestState definitions would sit side by side, which invites ambiguity.

The comment already says a reward confirmation only changes the state and leaves progress alone. SetQuestState does exactly that, so the behaviour holds. The other handlers in this class probably use old-namespace message types too, and they need a look. A test should check that after a reward-success message the quest's state equals HaveAward. It should also check that GetUnAwardCount drops for that quest and that its target progress is unchanged.